The nearest-information helpers (nearby hospitals, police, fire and similar services, plus the entity-type pop-up list) are awkward to call. Every query needs an explicit string array, even when it has no parameters. Their record types should also live beside the database code that stores them, the way the principal, mock-drill and mitigation-team data now do. Callers should be able to pass query values inline, or none at all. Each nearest-service record should carry its own localized captions for name, entity, contact number and distance so list views can show them.

Today GetSocialServices and GetSocialServicePopUp take a plain string[] and pass it straight to conn.Query. Any caller with a parameterless query has to write an empty array by hand, and callers with one or two values have to wrap them. I am making the array parameter params, which matches the newer InstitutePrinciple and MitigationTeam database classes. Existing callers that already pass an array still compile and behave the same. With no arguments the compiler supplies an empty array rather than null, so conn.Query sees no bindings. The custom-query method further down also takes an array, and I need to check that it gets the same treatment so the API stays consistent.

I am also placing the SocialServices and SocialServicePopUp classes in this file, next to their database classes. SocialServices holds udise_code, SSID, SSName, adm_div, name, std, tel_no, distance and Extra1, plus four Lbl_ caption properties. Its constructor fills those captions on the main thread through App.LableTextAsync, under the "View_Nearest_Information" screen key with English fallbacks, as the other models do. SocialServicePopUp holds only SSID and SSName. Entry 6 packs its sub-entities into SSName split by '/', and I'll note that in its summary. Any earlier definitions of these types elsewhere have to go, or the build will fail on duplicate types. Where they lived still needs a look.

The captions load asynchronously, so a freshly built object, including rows materialized by conn.Query, briefly has empty labels. Because CreateTable maps every public property, the Lbl_ fields probably become table columns, as they likely do in the other models. A test should show that a query with no arguments returns all rows and one with inline values filters correctly. It should also check that the labels eventually take their fallback text when no translation exists.